The tests for `VDCUtilities` never check how `GetSubStringByDelimiter` picks a field out of a delimited string. A wrong position convention could creep in unnoticed. I want coverage that checks each field of a simple delimited string is returned by its position.

The existing tests in `VDCTests` cover backup-size checks and folder permissions. Nothing pins down `GetSubStringByDelimiter`, which takes a string, a delimiter and a position. The trap with a helper like this is the indexing: callers probably assume the first field is position 1. If someone switches it to zero-based, or changes how a multi-character delimiter is handled, callers would quietly get the wrong field.

I'll add one fact, using "a::b::c" with "::" as the delimiter. It asserts that positions 1, 2 and 3 give "a", "b" and "c". The two-character delimiter checks that the whole token is used for splitting, and the single-character fields make any off-by-one error obvious. Covering all three positions catches the first field (nothing before it) and the last field (nothing after it), not just the middle one. Out-of-range positions are a separate case. I'll leave them alone until I've checked what the method returns for them. No production code needs to change.